Guest registration behaviour is fixed today and cannot be tuned per site. Operators need three settings in the centre configuration. The first, NeedApproveOnRegisterGuest, makes the visited person approve a registered guest. The second, DownloadPictureTypeOnRegisterGuest, picks which picture goes to devices when both a face photo and an ID photo exist (0 for the ID photo, 1 for the face photo, 1 when unset). The third, FaceAsIdentityPhotoOnRegisterGuest, makes the face photo serve as the ID photo. Boolean values should be read the same way as the existing switches, accepting "true" in any case or "1".

This config class exposes several boolean switches: CatEnabled, HasGroupDev, NotAllowChargeCarCalc and CheckRepeatParkPay. Each one copies the same expression: a case-insensitive compare of Get(key) against "true", OR an exact compare against "1". There is already a GetInt(key, defaultValue) helper, used by SystemType with a default of 1. I have to add two more flags and one integer for guest registration. Writing that boolean expression two more times would raise the number of copies with the key spelled out twice to six.

I am pulling the expression into a private GetFlag(key) next to GetInt. I will also move the four existing properties onto it, so every switch parses the same way. The behaviour of the existing ones stays identical: "true" in any case or exactly "1" gives true, and anything else, including an empty or missing value, gives false. The helper still calls Get twice, as the original expression did. I am leaving that alone so the semantics do not drift. The picture-type setting is numeric, so it goes through GetInt with a default of 1, which means the face photo is chosen when nothing is configured. The two new booleans default to false when missing, which keeps today's behaviour unless an operator opts in.

A few edge cases for the integer. A value like 2 is not rejected here. Callers should probably treat anything other than 0 as the face photo, but I still need to check how they read it. How GetInt handles a value that does not parse depends on its body, which I should confirm before relying on the fallback. The Pub-side settings get a matching DisableGuestFace flag through a GetFlag of their own. The guest registration code also needs changes to actually read these properties: approval flow, choice of picture to download, and substituting the face photo for the ID photo. Those are separate edits that I still need to look at.

Tests should check the following for each flag: "true", "TRUE" and "1" give true, while "0", "false", an empty value and a missing key give false. For DownloadPictureTypeOnRegisterGuest, a missing value should give 1 and a configured 0 should give 0. Regression checks on the four refactored properties should show their results unchanged.